The business search tool mishandles two cases. When several location rows are validated at once on a fresh tool, later rows are not checked, so a city not in its row's state (for example "AZ Redlands" after two CA rows) is not reset to "-". And a ZIP-code search fails when the business metadata has no city level. Both should work.

The per-row cache m_gl1AndGL2OfRows grows in a loop whose bound, vt.RecordCount - m_gl1AndGL2OfRows.Count + 1, is re-read on every pass while Count itself grows. So it adds fewer entries than the comment's own arithmetic says. With an empty cache and three rows it should add four, but it stops after two. The third row then probably never gets a new entry, is never marked as changed, and keeps a city that does not belong to its state. I could cache the target count in a local first. But counting down from the computed number, evaluated once, is just as plain and keeps the loop to one line. The comment's worked example stays right.

In the GeoLevels branch, LocationFilter.SpecificLocations gets m_ablInfo.GeoLevel2Exists for both the level 2 and level 3 flags, and a comment even admits it. When the metadata lacks the city level, the level 3 flag probably comes out false, so the ZIP part of "CA # 92374" is dropped. I pass GeoLevel3Exists and remove the misleading comment. The tests should use a new tool, so earlier validations leave nothing in the cache. One validates three rows and expects "-" in the third row's city. The other strips the city level from the metadata and expects no errors and only "Coffee" found.